The home raft script is cluttered with comment lines that hold only token numbers, RIDs, RVAs and file offsets. One sits above almost every class, property, method and field. They tell a reader nothing about what the code does, they cannot be kept accurate as the code moves, and they bury the few comments that do explain behaviour, such as the notes on levelling up and the camera hold time. Please clear this noise from the script so only meaningful comments remain. Gameplay, saved data and inspector settings must not change.

Right now HomeRaft puts a "// Token: 0x... RID: ..." line above nearly every member, and properties get a second "(get) Token ... RVA ... File Offset" line. The members carrying them include Awake, Start, OnDestroy, Update, Initialise, the HelpersRequired methods, the camera-targeting methods, Load, Save, the world-reset methods, every serialized field and the nested unlockLevelGroup class. None of these numbers is used by anything. They are comments, so the compiler ignores them. To a maintainer they look like identifiers that might matter, but they don't. Once a method is edited or moved, its number points to nothing.

The real cost is readability. The file also has a handful of comments that actually explain intent. One says that enough survivors level the home raft up. One says the weapons lab wood is given once only. One explains what CAM_HOLD_TIME controls. These are easy to miss when every other line is a hex string. I want those to stand out, so the only thing I remove is the numeric token lines.

I considered turning the token lines into XML summaries for each member. That would mean inventing documentation for a lot of small methods at once, and some of them, like the empty UpdateAgents, have nothing useful to say yet. Deleting the noise now and adding real doc comments later where they help is cleaner. I also won't strip comments with a blanket rule that could catch the hand-written ones. Every token line has the same shape, so I can match it precisely and leave the rest alone.

I need to be careful around the attributes. Fields like _townHall, _tileLevels, _unlockPfx, the two wood pickup prefabs and _coinsGainedAtTownHall carry [SerializeField], and the world-reset one also has [Header("World reset")]. In the nested class, _levelRequired has [HideInInspector] and the class has [Serializable]. Removing the comment above an attribute must not disturb the attribute or the field name. If a field is renamed by accident, Unity would silently drop the inspector value stored in the scene or prefab. The PlayerPrefs keys used in Load and Save stay as they are, so saved progress is untouched.

The Helicopter script needs the same cleanup alongside this one. There, a stray token line even sits directly above the summary comment on Animate, where it reads as if it labels that method. Other scripts in the project probably carry the same pattern and still need a look. Doing them consistently keeps the codebase from having two comment styles.

Since this is comment-only, behaviour is unchanged by construction. The check that matters is that the project still compiles with no new warnings. Opening the home raft and helicopter prefabs should show every serialized reference still assigned, including the tile level groups and the town hall coin amount. A quick play pass should show a helper arriving, the level up, the camera moving to the town hall and then the unlock tile, and movement being restored, just as before. Comparing the file afterwards, the only lines that should be gone are the token comments. Every code line and every descriptive comment should remain byte-for-byte the same.